Repair Continuous Events on the form frmRepairCont goes wrong in two ways. The module's routines it relies on (TOC lookups, outlines) do not read the application the form was handed. The events it creates also get ID values computed from the string "False" rather than the route ID they belong to. Repaired events should come out with correct identifiers, and the form should work against its own ArcMap session.

The form's application property setter stores the value only in m_pApp. The shared module routines that the repair depends on, such as finding layers in the table of contents and drawing outlines, read GetHEMApp instead. When the form is opened from the Edit Tools menu, or built in a test with its own ArcMap, those routines see a stale or empty application. The simplest fix is to also set GetHEMApp in the setter, next to m_pApp. I prefer that to threading the application through every module call, since the module already keeps its application in that one place.

When a filler feature is built and has a COMID field, CalcIDValues is passed CStr(False), which is the literal "False", where it expects an ID. The right value is sRID, the same route ID that goes into ID and Permanent_Identifier in the next two lines. A test should repair the gap in R1 between 20 and 40 and check that the new event's ID fields come from R1 and not from "False".